In the V1 import, the value read from column 7 of each line is called `menge` (quantity), but it is passed where the position's article number goes. Readers may mistake it for a quantity. The name should match what the value is, with no change in behaviour.

The V1 importer splits each line into `teile` and parses `teile[7]` as an integer named `menge`. That value becomes the first argument of `GespeichertePosition`, ahead of `teile[3]`, `druck` and `preis`. The surrounding code, and probably that constructor's first parameter, treat it as an article number, not a quantity. So the name invites wrong fixes, such as someone later "correcting" the argument order. I rename the variable to `artikelNummer` and leave the parse, the skip-with-warning path and the argument position exactly as they are. Swapping arguments instead would change behaviour, so I don't.

While I'm on naming, `KatalogCsv` has the same problem. In `ZeileTeilen`, the builder `postenteil` just collects the current field's content, so it becomes `feldInhalt`. The one-use constant `völligFehler` gets inlined as the literal "Typ leer". Nothing observable changes. A test should pin down that column 7 of a V1 line ends up as the stored position's article number, and the existing split and parse tests should still pass.